The encrypt window still refers to key-download modes and subscription tiers by names the shared enums no longer use. Key downloads are now described as restricted or unrestricted, and the tiers allowed to send to recipients who have no account or keys are now Pro and Trial. The window should use the current names so it builds. Sending to people without an account should keep working for those tiers, and for any paid dispatch in send mode.

When the encrypt window prepares sharing, it calls ShareHelper.Initialize. It passes either the shared e-mails or an empty list, plus a download mode. That mode is WithPaidDispatch when Parent.Sender.PaidDispatchChecked and sendMode are both true, and WithoutPaidDispatch otherwise. Later, recipients with missing accounts or keys are accepted only when CurrentUser.CompanySubscriptionType is PayAsYouGo or Extended, or when a paid dispatch is checked. The Shared.Enums values have probably been renamed. Other new code already calls ShareHelper.Initialize with DownloadKeysMode.NO_RESTRICT, and CurrentUser falls back to Subscription.Free. So I map the unrestricted mode to the paid-dispatch-in-send-mode case and RESTRICT to every other case. I leave the condition itself as it is, so the existing comment stays accurate.

For the tier check I replace the old tier pair with Pro and Trial and keep the PaidDispatchChecked alternative. Inside that branch, only send mode goes ahead and other modes still show the problems. I don't rename anything else here. Any other place that uses the old enum names still needs a look, probably in the sender and settings code. Tests should pin down four things. The mode is NO_RESTRICT only when paid dispatch and send mode are both set. A Pro or Trial user reaches the send branch for recipients without keys. A Free user reaches it only with paid dispatch. Outside send mode the problems are still shown.